Winning the last level, 9, when it is also the newest unlocked one still bumps the saved JobDone progress past 9, so the game records an unlock for a level that does not exist. Winning level 9 should leave progress at 9 while still showing the win.

In gameWin.LevelPlus, progress advances only when LevelSelected equals JobDone, that is, when the player wins the newest unlocked level. The body then reads JobDone into i, probably to increment and save it. Nothing caps this, so a win at LevelSelected 9 with JobDone 9 pushes JobDone to 10. Anything that later reads JobDone, such as level-select unlock logic, probably then sees a level past the last one. I'll add a second condition, JobDone below 9, to the existing check rather than clamping after the increment. That keeps the rule in one place and leaves wins on older levels unchanged. I'll also update the comment to name 9 as the last level.

A race test should set LevelSelected and JobDone to 9 and disable the rivals Raptor, Dilo and Comp. It should then run until the player wins and assert that WinText appears and JobDone stays 9. That pins down both that the win screen still shows and that progress does not go past the last level.